In the auto-download settings view model, the back-reference to the object it reads from and writes to is called "main view model" everywhere: the private field, the constructor parameter and the comments. That object is actually a CaptureViewModel, not a main window view model. Anyone reading the apply, import or open-folder code reasonably assumes the settings go to some top-level window model, which is misleading. The code should name that dependency for what it is, so the flow of settings from this window into the capture logic reads correctly. Behaviour must stay exactly the same.

Today AutoDownloadViewModel keeps a private readonly CaptureViewModel in a field called _mainViewModel. It receives the instance through a constructor parameter named mainViewModel. The constructor reads IsAutoDownloadEnabled, AutoDownloadMode and AutoDownloadConfig.PolicyGroups from it to set up the window's state. ApplyChanges writes the enabled flag and the mode back, removes groups from AutoDownloadConfig.PolicyGroups that no longer appear in the window's list, passes each group to UpdateAutoDownloadPolicyGroup, and calls AutoDownloadConfig.Save. The open-folder path also calls Save on that config. The type is CaptureViewModel every time, yet the name says "main".

That mismatch is the whole problem. The naming probably dates from a time when this model sat on a main window, but I won't assume that. What matters is that the name now points readers the wrong way. The existing comments make it worse. One says nothing reaches "the main view model" until ApplyChanges, and another talks about "whatever the main view model keeps", which suggests a different owner than the capture logic.

I'll rename the field to _captureViewModel and the parameter to captureViewModel, matching the type. The comments that say "main view model" become "capture view model", and the mode comment in the constructor changes from "main mode" to "current mode". One alternative is to leave the field alone and only fix the comments, but the identifier is what people search for, so the mismatch would stay where it hurts most. Another is to introduce an interface so this class depends on an abstraction. That is a bigger design change with no need behind it here, so a plain rename is the right size. I'll leave the Chinese comment "清理主配置中已不存在于当前列表的策略组" alone. It refers to the main config, which is a separate idea from the view model.

The field is private, so nothing outside the class sees it. The constructor parameter name could matter if any caller passes it by name, such as mainViewModel:. I still need to check the constructions of AutoDownloadViewModel across the project for that, since a named argument would stop compiling. Any DI registration by type is unaffected. Nothing in the shown code uses reflection on the field name.

This is a semantics-preserving rename. The constructor still leaves both IsGlobalMode and IsRuleBased false when the mode is neither Global nor RuleBased, overriding the field initialiser. ApplyChanges still maps anything that is not global to RuleBased. Group instances are still handed over by reference rather than copied. Import still takes only the enabled flag and the groups from the file. I'm not changing any of this; it stays exactly as it was.

Tests don't need new assertions, because behaviour is unchanged. The useful check is that the project builds and existing tests pass. If there is coverage for ApplyChanges, it should still confirm that IsAutoDownloadEnabled and AutoDownloadMode land on the CaptureViewModel, that groups missing from the window list leave AutoDownloadConfig.PolicyGroups, and that Save is called. A quick search should also confirm that no `_mainViewModel` reference is left in the class.